The wrapper for the native buff AdvBuffData.Random_终极时刻 is exposed under the unclear name BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo9. Only a trailing number tells it apart from its sibling buffs. Anyone writing code against this buff cannot tell from the type name which buff it is. They have to check the attribute or the class-lookup string to find out. The wrapper should be usable as Random_终极时刻 in the Il2CppAdvBuffData namespace, matching the native class it binds to. Construction, the BuffType and Description properties and OnSelect should behave as they do today. The sibling buff wrappers should get the same treatment.

Today the class derives from Il2Cpp.BaseBuff<Il2Cpp.AdvBuff>. Its static constructor resolves the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Random_终极时刻") and stores the pointer in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo9>. It then runs il2cpp_runtime_class_init and looks up four method infos by token, 100679214 through 100679217. The parameterless constructor allocates through il2cpp_object_new using that same store entry and then invokes the native .ctor. The native binding is correct. Only the C# type name is the problem. It says nothing about the buff and differs from its siblings (…Vo0, …Vo25, …Vo30) only by a number. That number probably depends on ordering and would not survive a change in the buff set.

I am going to rename the class itself to Random_终极时刻 rather than layer something on top. A derived class or a wrapper type with the nice name would not work cleanly. Il2CppClassPointerStore is keyed by the generic type argument, so a subclass would get its own, never-populated store entry. Its object allocation would then go through a zero class pointer. A using-alias would only help in files that declare it, and it leaves the unclear name as the public one. Renaming the single type keeps one store entry and one set of cached method pointers.

Every reference to the type inside the file has to move together. That covers the class declaration, the pointer-wrapping constructor, the static constructor and the public parameterless constructor, plus every Il2CppClassPointerStore<…> generic argument. If I miss even one store reference, it still names the old type, which will no longer exist. That fails at compile time, not only at runtime, so the build will catch it.

Some things must stay exactly as they are: the "Random_终极时刻" lookup string, the attribute naming AdvBuffData.Random_终极时刻, the four tokens and the native invoke logic. C# accepts the CJK characters in an identifier, so the new name is legal. The file is saved as Unicode already, since the lookup string contains these characters.

Outside this file, the class is partial, so any other partial declaration under the old name needs the same rename. Otherwise the compiler produces two unrelated types. That still needs a look across the project. Every caller that names BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo9 must be updated, and so must any reflection or string-based lookup of the type name. The sibling wrappers (Random_超多阳光, Shooting_交易1, Shooting_明月1 and the rest) get the same rename in the same pass. I should also confirm that no two native classes map to the same C# name in Il2CppAdvBuffData, which would collide once numbers no longer separate them.

A test should construct Random_终极时刻 through its parameterless constructor and check that Il2CppClassPointerStore<Random_终极时刻>.NativeClassPtr is non-zero. It should also check that the four method pointers resolve to non-zero values. Reading BuffType and Description on the new instance should return the same results the old type gave. A build check should confirm that the old name no longer exists anywhere, so stale references fail loudly instead of lingering.